Many client screen files carry long lists of `using` directives for Brabevex and PelsaZa namespaces they never use. This makes the real dependencies hard to see and slows work on the screens. Trim each file's imports to the namespaces its code needs, with no change in behaviour.

This file imports a set of namespaces it probably does not use: Brabevex.Interface.Framework, Brabevex.Data, PelsaZa.SGE.ControleGn, Brabevex.Client.Component.Atomics.Exceptions, Brabevex.Client.Grid, Brabevex.Client.Text, Brabevex.Client.Component.Agent, Brabevex.Client.PlugIn and Brabevex.Business.Framework.Rules. I plan to drop these. I keep the ones the code seems to rely on: Compounds, Forms, Context, Collections, the OfficeManager ControleCl and ControleGn, SGE.ControleCl, Client, Component, Server and Context. Other screen files get the same cleanup, so the pattern stays the same across them. Removing a using directive only changes name lookup. The one thing that can break is a type or extension method that resolved only through a removed namespace, and the compiler will report that.

I also want to watch for the opposite case. Dropping an import cannot clear an ambiguity and let a simple name bind to a different type without any error, because an ambiguous name would already fail to compile, so I do not need to check names that exist in several Brabevex namespaces. A clean build is the main check. A screen-level test that opens these forms from their menu entries would confirm that they still load and run after the cleanup.